At start-up, before the login scene loads, the update check and login window fail or misbehave. They already rely on the game controller's HTTP hooks and managers, but no controller exists that early. The controller should be present from the very first scene, so start-up works.

Right now Program starts the server, points GameSettings at its host, and makes a StartScene object. It does not make the GameController at that point. Instead it subscribes to SceneManager.sceneLoaded and adds a GameController only when a scene with buildIndex 1 (the login scene) loads and no controller is found. The start-up flow, meaning the update check and the login window, already goes through the controller's HTTP hooks and managers. So that work runs with no controller behind it. The cause is simply the ordering: the controller is created on a scene load that comes too late.

I'll create the GameController object right away, next to StartScene, and drop the sceneLoaded handler. No scene file ships, so both objects have to be made in code. With the handler gone, a second controller can no longer appear when the login scene loads. Still, if GameController is not kept across scene loads, it would be destroyed at the switch to the login scene, so its lifetime needs a look. Window loading in UIManager changes at the same time, to resolve prefab paths through WinConfig.WinPrefabPathDict rather than the bare id. A test should check that exactly one GameController exists before StartScene begins, and still exactly one after the login scene loads.